The game's test suite does not check two keyboard-player paths. The first is whether the main title actually draws the Space key prompt for a keyboard player. The second is whether "Disconnect Player" on the pause menu works. For the second, a test should check that choosing it drops the keyboard player and that, with no ship left, the game returns to the arcade stage select. Both paths are easy to break without anyone noticing, so each needs a test.

The existing title test only waits for the "Main Title" state, steps five drawn frames, presses Space and expects "Main Menu". Nothing in it checks what was drawn. If the title stopped rendering the Space key hint for the keyboard player, the test would still pass. The key is a 96x32 outline centred at 604,504. Its top edge should therefore be a lit horizontal run, so I can read one row of 88 pixels from RenderTarget01 starting at 560,488. I pull the target out through GameRun.Get and call GetData with a Rectangle. That needs the Microsoft.Xna.Framework and Graphics usings. Requiring R above 150 on every pixel is loose enough to tolerate colour changes while still catching a missing key.

For the pause menu there is a test that reaches "Pause" with a short Escape hold. I reuse that path, then wait twenty frames so the menu accepts input, and tap Down twice. Before confirming, I check that the highlighted line really is "Disconnect Player" by reading the menu's Lines array at Choice. That way a reordered menu fails clearly and does not confirm the wrong entry.

After Space, player[1] should be inactive. Since the keyboard was the only ship, the state should be "Arcade Game Menu". This test pins the fallback for when no players remain. Whether multi-player disconnects behave the same still needs a look.